On devices whose locale uses a decimal comma, the position/rotation CSV loader in ObjectPosRotCSV misreads or rejects values such as "1.5". Loading then fails partway, and objects end up misplaced. The file should load the same way on every device, whatever the culture.

For each row, the loader takes a name from the first column. It then reads three position values and three rotation values with float.Parse, which uses the current culture. The CSV probably holds dot-decimal numbers. On a culture that uses a comma decimal separator and a dot for grouping, "1.5" can be parsed as the wrong number or throw. A throw leaves the rows already built in place, so the object set is half-loaded. I will pass CultureInfo.InvariantCulture to each of the six parses and keep float.Parse with no TryParse. That way a truly malformed number still throws as before. I will also reword the comment so it states that a dot decimal point is read regardless of culture.

Related code in other files gets the same fix. The prize serializer should write with the invariant culture and parse back with it. The upload-progress payload parse should do the same. A test should run under a comma-decimal culture such as de-DE and check that "1.5" loads as 1.5 and that a bad value still throws.